The CD maturity alert methods on the mobile API handler interface take no cancellation token, and their names break the Async convention used elsewhere. Callers cannot cancel an in-flight add or update. The methods should be cancellable and named to match the balance snapshot alert calls.

Right now the interface declares UpdateCDMaturityAlert and AddCDMaturityAlert. Each takes only the request and returns Task<string> or Task<AlertResponse<string>>. The client service interface already has cancellable overloads of both. The new balance snapshot handler declares AddBalanceSnapshotAlertAsync and UpdateBalanceSnapshotAlertAsync with an optional CancellationToken, so the CD maturity members are the odd ones out. I am renaming them with the Async suffix and adding a CancellationToken that defaults to default. Existing call sites that pass only the request still compile once they use the new name. I keep the NoInlining attributes and the return types as they are, because the summary says callers handle the two results differently.

Renaming is a breaking change. Every implementer of this interface and every caller of the old names probably needs updating, and I still need to search the project for them. Tests should check that the token passed in reaches the underlying client call, and that a cancelled token stops the request.